On the update page, the method that enables a button once the agree checkbox is ticked carries a name about a "next" button, but it actually enables the cancel button. The misleading name makes the page's logic harder to follow, so it should describe what it really controls.

At present SetIsNextButtonEnabled sets cancel_button.IsImageButtonEnabled from agree_checkbox.IsChecked. It is called from two places: OnAgreeCheckBoxCheckedChanged, and OnAgreeCheckBoxTapped after that handler flips checkBox.IsChecked. Nothing in these lines touches a "next" button, so the name is simply wrong. It probably survives from a page where the agreement gated a next step. I can either rename the method or change its body to target some other button. Only the rename matches current behaviour without changing what users see, so I rename it to SetIsCancelButtonEnabled and update both call sites.

The method is private to this page class, so nothing outside should reference it, though a quick search of the project is worth doing. The XAML probably wires up only the two event handlers, whose names stay the same. Behaviour is unchanged. Any test would only need to confirm that toggling or tapping the checkbox still enables or disables cancel_button to match its checked state.